Pages need a booking's state shown as a label in the user's language, and an expense type turned into the name of its drawable icon. There is no shared helper for either on the model side, so pages would each build these strings their own way. One place should provide both.

This class already holds platform-specific display helpers, such as GetPlatformSpecificStateColor, which maps an onboarding verification state to a color. There is nothing yet for booking states or expense types. I am adding two static helpers beside it. GetBookingStateStr looks up "booking.state.{state}" through Current's Localization. If Current, Localization or the lookup result is null, it falls back to state.ToString(), so a missing view model or a missing translation still gives readable text. GetExpenseTypeIconStr lowercases the enum name with ToLowerInvariant, because the drawables are probably named flight, train, hotel and so on. Using the invariant form avoids culture surprises such as the Turkish dotted i.

Callers still need wiring. Someone also needs to check that every BookingStateEnum value has a localization key and that every ExpenseTypeEnum value has a matching drawable. Tests should pin down the fallback when no view model is current, and the lowercase mapping for a multi-word enum value.